Loading firmware files on the update page carries state over between loads. A second file that has no calibration table still programs the first file's table, and a file with no application code is reported as "File Load OK。" so Updata goes ahead with nothing real to send. Each load should start clean: a file without application records should give "File Load Error。", and Updata should then ask for a file again. Also, if the drive goes silent partway through an update, the update should stop with that step's error and leave the Updata button usable.

The loader fills CodeData and CalData and sets CodeEndAddress while it reads records, but it never clears them first. Whatever an earlier file left in those buffers survives the next load. So a later file without the table at 0x...cal range sends the old table instead of an erased one. A file with no application records also passes as long as nothing else fails. CodeEndAddress is set to addr + 16 for each application byte, which assumes every record is 16 bytes and starts on a block boundary.

In the loader I plan to reset CodeEndAddress to 0 and fill both buffers with 0xFF at the start of each load, because that is what erased flash reads as. After the read loop I will treat a file that left no application end as a load error. I will compute the end as the 16-byte block that holds each written byte, so records that are shorter, or not aligned, still give the right block count. Blank lines should be skipped, and lines too short for a record should count as an error rather than throw from Substring. Tracking a separate "file loaded" flag would also be possible, but it would not fix the stale buffers, and those are the real cause.

The tests should pin down several things. A load with zero application blocks shows "File Load Error。", and a following Updata shows "Please load the file.". A second file without a table reads back 0xFFFFFFFF in CalDataU32[64]. An update still works when records are laid out differently; the extra argument to Hex.File probably sets record size or offset, and the helper still needs a look to confirm that.

For a drive that stops answering, I add a theory. It calls drive.Stop() as soon as the status reaches a given step, so that step's send and its resend get no reply. The status then has to show that step's error, and the Updata button has to be enabled again. I still need to check that the drive fake offers Stop and that every step really ends the update this way.